The word-by-word highlighter in the audio puzzle highlights the wrong text. When I step forward or back through the words, or jump to a specific index, the coloured highlight drifts off the word it should cover. It starts in the middle of a word or spans parts of two words, and it gets worse the further into the text I go. It happens both with highlight clearing on and with it off. Each step or jump should colour exactly the selected word, so the highlight keeps in step with the audio.

The character offset `m_charIndexer` tells `HighlightWord` where the current word starts in the displayed text, and it is computed wrongly everywhere. The jump-to-index path adds up only the word lengths before `index`. Its own comment gives 6 for "one two three" at index 2, but "three" actually starts at 8, so the separators are missing. Stepping forward with clearing on adds only the previous word's length, so it also drops the separator. With clearing off it adds the length of the next word (`m_words[m_indexer]`) plus `m_colorHex`. That is the wrong word entirely, and it ignores the closing "</color>" tag that stays in the text after the word before. Stepping back copies the same formula.

The fix is one consistent rule. The offset moves past the previous word (`m_indexer-1`) plus one separator. When clearing is off, it also moves past that word's opening tag (`m_colorHex.Length`) and its closing "</color>". I apply the same expression in the forward and backward methods, so a step forward followed by a step back returns exactly to the start. Counting "+1" per word assumes words are split on a single space. That is probably how `m_words` is built, but I still need to check the splitting code. Doubled spaces or newlines would break the assumption.

The jump path leaves tags out because it calls `ClearHighlighting` first. I should confirm that this really removes all earlier tags when clearing is off. Tests should check the offset for "one two three" at index 2 (8), and that repeated forward steps land on each word's first character in both modes. They should also check that a backward step restores the previous offset.